Color values often arrive as a single packed 32-bit number laid out 0xAARRGGBB, but the color type can only be built from four separate components. Callers need a way to turn such a packed value into a color, so each caller no longer has to split the bytes itself.

Today the color type offers FromArgb, which takes alpha, red, green and blue as separate ints. Each one passes through ToByte, which throws ArgumentOutOfRangeException for anything outside 0 to 255. When a value comes packed as 0xAARRGGBB, every caller has to do the shifting and masking on its own. I plan to add an internal static helper that takes the packed int, pulls out each byte with a shift and a mask of 0xFF, and hands the four bytes to FromArgb. Building on FromArgb avoids a second constructor path. Because each component is masked, none can fall outside 0 to 255, so ToByte never throws here.

The edge case is the alpha byte. When it is 0x80 or higher, the int is negative, and the arithmetic right shift by 24 fills in sign bits. The 0xFF mask is what keeps alpha correct, so it must stay. The name the helper is getting, ToMont, is unclear and probably deserves a better one. A test should round-trip 0xFF112233 and 0x00FFFFFF and check each component.